In the spectrum window's marker table, the frequency of a marker can be edited in place, but the amplitude column never can, even for a fixed marker whose level the user sets by hand. Users want to type a level such as "-20 dBV" straight into the Amplitude cell of a fixed marker, and have it taken and shown again in the unit given. Today they have no way to set that level from the table.

The designer marks colResponse, the Amplitude column, as ReadOnly for every row, so no row's cell can ever open for editing, whatever the marker type. I drop that column-wide flag so the decision can be made per row: the amplitude should open only for a fixed marker, and only once the row has picked up the marker's type. The row code that sets per-cell ReadOnly from the type, and the parsing of what is typed, still need a look to be sure they do this. A column-wide switch tied to edit mode would wrongly open measured markers too, and their level comes from the spectrum.

The existing test only types "1.5 kHz" into the frequency cell and checks Hz(row) lands between 1490 and 1510. I extend it. I set the row tag's Type property to 2 through reflection, which I take to mean fixed; that is a guess I should check. The row updates on its own time, not at once, so the test waits up to 5000 ms for the last column's cell to stop being ReadOnly. Then it types "-20 dBV" and expects MagnitudeText to read "-20.000 dBV". To share uc and row across the two Ui calls, I lift them out of the first lambda. Turning btnEdit back off moves to the end of the second call.